The QRCam scanner's camera view has no way to cancel a scan. Once decoding has started, cancelling leaves it blocked, so opening the scanner again does nothing. Users need a Cancel control in the scanner UI that stops reading and lets them open and scan again.

Right now the camera UI has only Close scanner and Scan again. In qrCam, EnableQRDecoding returns early while enabledOnce is set, and the method that stops decoding (probably CancelQRREading) clears enabledDecoding and c, re-enables scanAgainButton and closes the scanner, but never clears enabledOnce. So after a cancel, the next OpenScanner is silently ignored. Wiring a button to CloseScanner instead would not stop decoding or clear that guard. I'll add a "Cancel" button on camUi that calls CancelQRREading, using the same Button helper as the other controls. I'll also reset enabledOnce in that method and fix the comment in EnableQRDecoding so it names the method that actually resets the guard.

The test should open, cancel and reopen the scanner before the other readers start. Each reader should still show an empty result first and then READER-1, each reported once. The step indices shift by the two extra clicks.